Converting a list of user-auth items into the destination list writes nothing when the start index is exactly the last slot of the destination list. It can also fail when there are more appended items than free slots. Conversion should fill every free slot it can and simply stop when none remain.

Right now the whole write is guarded by intStartIndex < (destList.Count - 1). That skips the case where the start index equals the last valid index, even though that slot is legal and may be free. The comment says nothing is written unless the start lies before the last index, which looks like an off-by-one rather than intent. I want <= so that only a start index past the end gives a result of 0, and I'll reword the comment to match.

In the Appended case, ConvertItem is called with destList[aryDeleteIndex[moveCounter]], and moveCounter increments every time. index appears to be the number of free slot indexes collected, meaning those flagged Delete or Add. When appended source items outnumber free slots, aryDeleteIndex runs out, and that probably fails. I'll break out of the case once moveCounter reaches index, dropping the surplus rather than adding slots, since the code fills existing ones front to back. Tests should cover a start index on the last slot, a start one past the end returning 0, and more appended items than free slots.